Some local variable and parameter names are wrong. In the grid sizing code, float values carry an "i" (integer) prefix, and some child-lock parameters are misspelled ("Chiled", "Funtion"). This misleads readers and makes the code harder to search. The names should be corrected without changing any behaviour.

In UpdateGridSizeAndPos, the width and height are computed from the GridLayoutGroup's cellSize plus spacing, times the integer grid dimensions. The results are floats, but they are stored in iSizeX and iSizeY. The "i" prefix in this codebase marks integers, as in iGridWidth, so a reader could wrongly assume truncation happens before the sizeDelta Vector2 is built. I'll rename them to fSizeX and fSizeY. The arithmetic and the assignment to the RectTransform stay exactly the same.

The same cleanup covers the misspelled parameters: sFunctionChiledLockContinue in PrefChildLockMulti, and sFuntionFailed in the two child-lock dialog methods of SceneMenuMain. Each is only a local or parameter name and is used within its own method, so renaming it inside that method is enough. Callers pass arguments by position, so their call sites probably don't change, but any named-argument usage still needs a look. There is nothing meaningful to test beyond a successful compile and unchanged grid sizing.